The Garritix add-on forms no longer build against the updated Foundation/SBO libraries, whose connection-type and document-link enum members appear to have been renamed or merged. The container reception form must build again with its behaviour unchanged: configuration flags still read before the transaction opens, and receipt lines still linked to the reserve invoice they come from.

In this form, two things appear to be affected by the library update. First, the configuration flags (such as Config_ContainerReceptionSplitMixedPallets) are read on their own connection, opened with TordeniaDbConnectionType.Foundation, before the transaction scope. The update probably collapses the old per-database connection types into Default, as the other forms also need (OWN, TordeniaDbConnection, ApplicationDatabase). So I point this call at Default and keep the separate-connection-before-scope structure that the comment describes. Second, the receipt line sets BaseType to SboLinkDocumentType.APReserveInvoice. In SAP, a reserve invoice is a purchase invoice object with a reserve flag, so PurchaseInvoice is probably the right replacement. I still need to check that its underlying value matches the old member. If it does not, BaseEntry and BaseLine would point at the wrong object type and adding the document would fail.

The plain name SboCommands probably becomes ambiguous once the new library namespaces are imported. I pin it to Fensanix.Sbo.Logex.Garritix.Data.SboCommands with a using alias rather than qualifying every call site. The other forms need the same treatment for their aliases and renames. A test should check three things: the numeric BaseType on a generated line is unchanged, the configuration flags still come back correctly from the Default connection, and the form compiles without ambiguity.